When a timed, non-action animation finishes, its timer stops it in a way that also clears the "in action animation" flag. If an action animation is still running at that moment, the flag drops too early and the rest of the game treats the character as free. A non-action timer ending should leave the action flag alone.

The timed branch in the method around the timer check starts StopAnimationTimer. That coroutine waits, calls AnimateSuccessState, then calls StopAnimation(animationName). The comment next to the isActionAnimation check says that any stop through StopAnimation, action or not, clears IsInActionAnimation. So a short non-action animation that overlaps a longer action animation resets IsInActionAnimation when its own timer runs out. I will add a separate coroutine for the non-action timer path. It keeps the same wait and still sets the success state first, so the Animator sees both on the same update. It then calls SetAnimation(animationName, false, false), which is probably (name, state, isActionAnimation), so IsInActionAnimation is only written when isActionAnimation is true. I am leaving StopAnimationTimer in place for the paths that really do end an action animation, and I am changing StopAnimation's meaning for no one. I will also reword the comment so it is clear the clearing happens only through StopAnimation.

I still need to check whether StopAnimation does anything besides setting the bool and clearing the flag, such as layer handling through EnableLayer. If it does, the non-action path would now skip that. A test should start an action animation, then a timed non-action animation that ends first. It should check that IsInActionAnimation stays true after the timer, that the non-action bool goes false, and that the success state is applied.